Undoing an edit to a task's notes does not give back the notes as they were. The undo history keeps only the notes' plain text, so any formatting the notes had before the edit (fonts, bold, lists and so on) is gone once the edit is undone. Undo should return the notes exactly as they stood, formatting included. Undo is also meant to cover edits to task fields only, so its description and the history it keeps should say and hold only that. Users rely on undo to reverse a mistaken edit, and a lossy undo defeats that.

Today the record step builds an UndoAction that holds an untyped Entity and a ClassType. For a task it stores GetTaskFieldText(field, 0, Lang), and for a resource GetResourceFieldText. Undo() then branches on ClassType and calls SetField with that text. For most fields this round-trips: the text read back is what SetField accepts. Notes are the exception. The field text of TASK_RTF_NOTES is plain text, while SetField takes the notes as RTF and stores them as given. Writing the plain text back replaces the formatted notes with unformatted ones. So for that one field I store task.Notes, the RTF, rather than the display text. I keep the field-text path for every other field instead of storing raw values per field, because that path already matches how a user would retype the value.

Since undo only needs to cover task fields, I drop the resource branch and the object/ClassType pair. UndoAction gets a typed Task, and Undo() always calls Task.SetField with the same arguments as before. This makes the cast to Task unconditional in the record step. I still need to check the guard above it and every caller, to confirm that nothing records a resource edit. Such a call would now throw instead of being recorded. The class summary should say "task field".

Bulk undo should behave as before: the loop still pops actions while the BulkOperationGuid matches. A test should set formatted RTF notes on a task, edit them, undo, and assert that Notes equals the original RTF, not just the same plain text. A second test should check that an ordinary field, such as a duration or a date, still comes back to its earlier text after undo. A third should check that a bulk operation spanning several tasks is undone as one step.